Record navigation over user groups is unreliable: "first" and "next" can land on an arbitrary group rather than the lowest or the one that follows the current code. The groups should be walked in a stable, predictable order by IdGrupo so users can step through them.

Both the first-record and next-record lookups use SELECT TOP 1 on GrupoUsuarios with no ORDER BY. The next lookup filters on IdGrupo > '{0}', but without ordering the database can return any row that matches. In practice that is often the clustered-index order, but nothing guarantees it. The first lookup is equally undefined. The fix is to add ORDER BY IdGrupo ASC to both queries, so TOP 1 picks the smallest qualifying key. The existing comment notes that the comparison is textual. Whether the ordering is also textual depends on the column type, which I still need to check. If IdGrupo is numeric, comparing it with a quoted literal and ordering numerically could disagree, for example '10' against '9'.

The previous and last lookups in this file probably need the matching DESC ordering, and I should look at them. A test should seed several groups with codes inserted out of order. It should then assert that first returns the lowest code, that next from each code returns its successor, and that next from the highest returns an empty table.